Tenants have no place to store answers to their own dynamic form, although people's entities do. The tenant entity should keep its form answers so that a tenant's form can be read, filled in and checked the same way other entities' forms are.

Today the Tenant entity has properties such as ImportFilesDirectory and nothing that can hold dynamic form answers. The dynamic form helpers read answers through a DynFormData object on the entity. So I need a tenant-level store whose shape matches that object. The simplest option that fits the relational mapping is a plain string column holding the JSON, SerializedDynFormData. On top of it I add a [NotMapped] DynFormData property that uses Newtonsoft to deserialize on get and serialize on set. A null or whitespace string reads as null, and assigning null clears the column. That way EF never has to map the nested form type.

Each get deserializes again, so changing the returned object in place does not persist. Callers must assign it back. The new column probably needs a migration. I still need to check whether Tenant should also fit whatever DynFormDataEntity expects in the helpers. Tests should cover the round trip, and that empty or null input gives null.